The generated read/import expressions lose bounds. If only column bounds are given, with no comma separator, the row argument slot is left empty, so the column bounds land in the row position. A row range that only sets a starting row above 1 is probably dropped as well. Both argument slots should always carry what the caller asked for, so the right rows and columns are read.

Both formatting sites fill the sequence with CreateBoundsXml(row, useCommaAsSeparator) followed by CreateBoundsXml(column, useCommaAsSeparator). When there is no range data, the fallback in CreateBoundsXml emits the "1-" placeholder only if createDefault is true, and otherwise returns an empty string. So without the comma separator, a default row produces nothing, and any column bounds shift into the row slot. The fallback also ignores the start value: a bounds object that reaches that branch with start above 1 probably gives either "1-" or nothing, so the requested first row is lost.

My fix has two parts. At both call sites, the row bounds get a placeholder whenever the column bounds are not default, so the column argument keeps its position; I need to confirm a default-bounds check such as IsDefaultBounds exists for this. In the fallback, I emit an open range from start ("start-") when start is above 1, and "1-" when the default is requested. I prefer this to always forcing createDefault, because that would add a placeholder to every plain expression and change the output for callers that set nothing. Tests should cover four cases: column-only bounds without a separator give "1-" then the column range; a start-only row above 1 gives "N-"; all-default bounds without a separator still produce no bounds elements; and the comma-separator output is unchanged.